Connections to current OpenSSH servers fail or fall back to dated algorithms. Our client offers only the older Diffie-Hellman style key exchanges, accepts only RSA and DSS host keys, and signs public-key logins only with RSA or DSS. It never proposes AES-GCM or ChaCha20-Poly1305, and it prefers the plain MACs over the encrypt-then-MAC ones. Servers that have dropped those older choices refuse to negotiate, and users with Ed25519 or ECDSA keys cannot log in. The client should offer and prefer the modern key exchanges, host keys, ciphers and MACs, and keep the older ones as fallbacks.

The negotiation tables drive everything here. mlz lists the key exchange methods we offer: the six values f, mlu, p, A, mlv and U, whose contents are unclear from their names but are probably the finite-field Diffie-Hellman variants. mme accepts only rsa-sha2-512, rsa-sha2-256, ssh-rsa and ssh-dss. mmf, the signature list for public-key authentication, has the same four. mmb offers AES in CTR and CBC modes and the two 3DES modes. mmd lists hmac-sha2-256, hmac-sha2-512 and hmac-sha1 ahead of their etm variants. The filter t accepts anything in mmb and also names aes128-gcm, aes256-gcm and chacha20-poly1305 as special cases. It knows those ciphers exist, but they never appear in the list we send.

In SSH negotiation the client's order decides the pick, and a server that has pruned its lists finds nothing in common with us. The fix is in the offer itself. I am putting curve25519-sha256, its libssh.org alias and the three NIST ECDH curves ahead of the existing methods. I am putting ssh-ed25519 and the three ecdsa-sha2 curves first in both mme and mmf. The two GCM ciphers and chacha20-poly1305 go into mmb after the CTR ones and ahead of CBC. mmd is reordered so the sha2 etm MACs come first, then plain sha2, then sha1-etm, then the sha1 and md5 fallbacks.

I could keep the AEAD names as special cases in t and insert them only when building the proposal. That would leave two places describing one capability. Once mmb holds them, t can simply test membership in mmb, and the advertised list and the accepted list cannot drift apart. The older entries stay in every table, so servers that only speak the old methods still negotiate as they do today.

Offering ChaCha20-Poly1305 means the transport has to handle it properly. The packet length is encrypted with its own ChaCha20 key, so reading the frame length has to decrypt those four bytes through JCg instead of reading them as plain text. The nonce is the packet sequence number, which we hold as four bytes while the engine wants eight. It has to be widened with the upper half zero, both in the length stream and in the payload cipher. I still need to check that the curve25519 and ECDH exchanges and the Ed25519 and ECDSA host-key verification and signing paths exist behind these names. Otherwise a server choosing them would fail midway through the handshake.

Tests should pin the negotiation outcomes. Against a server offering everything, the client should pick curve25519-sha256, ssh-ed25519, aes256-ctr and hmac-sha2-256-etm. Against a server offering only the old methods, it should still land on a group exchange and RSA. One test should run a chacha20-poly1305 round trip over several packets, so the sequence-number nonce and the encrypted length are both exercised. Another should check that t keeps the GCM and ChaCha names and drops ones we don't support.